Property lookups in the justifier and across the layout code use bare numeric ids such as 148 and 289. Nobody can tell what property is being checked without looking up a table, and a wrong number is easy to miss. Each lookup should name its property so the code reads clearly and is safer to edit.

In Justifier, a leader is skipped when it has its own leader-length property, not an inherited one, and that property's maximum component resolves to zero or fewer mps. The check spells this as GetHasPropertyNotInherited(148) and @get(148).@get(289). The same habit runs through the column width calculators, the list label and body tags, basic-link, inline and marker handling, and the corner radii code. Comments there even say things like "property 66" just to explain the number. I will replace every number with a named constant from the ibex4.constants Ids class and add that using where a file lacks it.

The constants must carry exactly the same numeric values, so behaviour stays identical. The one real risk is mapping a number to the wrong name. I will cross-check each one against the generated property definitions, for example 148 to LEADER_LENGTH and 289 to MAXIMUM. The existing rendering tests for leaders and tables should still pass unchanged. A small test could also assert the key Ids values.